The DAPLink server manager computes the paths to DAPServer.exe and the flash tool incorrectly whenever the assembly lives somewhere other than a Windows drive path, for example under Mono. Both tools should resolve beside the loaded assembly on every platform we run on.

Today `daplink_path` and `flash_tool_path` come from `GetExecutingAssembly().CodeBase.Substring(8)`. That strips a fixed eight characters, assuming a `file:///C:/...` URI. Under Mono the code base is `file:///home/...`, so the cut drops the leading slash and leaves a relative path. A URI can also carry characters that a plain path would not. `Location` is already a filesystem path to the loaded file, so I switch to it rather than parse the URI through `Uri`. One difference: with shadow copying, `Location` names the copy rather than the original folder. That probably does not apply to how the IDE loads us, but it is worth confirming.

The other server managers repeat the same idiom for the CKDebugServer, openocd and `link2.ini` paths, so they change the same way. The backslash in `FlashTool\flash_tool.exe` still needs a look for non-Windows runs. A test should check that the resolved DAPServer path is absolute and sits under the test's IDE folder.